The joint component classes are having their cryptic result fields renamed to descriptive names. The column-web-in-shear stiffness coefficient, the column-web-in-compression stiffness, the beam-flange stiffness coefficient and design resistance, and the column-web-in-tension resistance and reduction factor all get new names. This report code still reads the old short names k_1, k_2 and k_7, so it no longer builds against the renamed components. It needs to read the new names, and the printed stiffness values in the component table must stay exactly as they are.

This table-building code adds four rows and an empty row per execution-state id. The first three rows pair a force value with a stiffness coefficient formatted as a length. The stiffness values come from WebShearPanelsC[id].k_1, WebCompressionA[id].k_2 and FlangeAndWebCompression.k_7. The component classes now expose these as KFactor, InitialStiffness and StiffnessCoefficient. The other call sites that read the same components already use those names, so this file is one of the places left behind and will fail to compile.

The fix is a pure rename at the access sites. I keep the row layout, the resource string ids, the units and the existing comment about dictionary indexers untouched. A getter alias on the components would hide the problem, but the point of the rename is to get rid of the k_n names, so I won't add one. I map each name by its meaning, not its position: k_1 on web shear becomes KFactor, k_2 on web compression becomes InitialStiffness, and k_7 on the flange component becomes StiffnessCoefficient. These match the mappings already used at the other call sites. The fourth row uses only CompressionCapacityByRow and has no stiffness accessor, so it stays as it is. The indexers still throw if a key is missing, and that behaviour is not changed here.

I still need to search the rest of the project for other readers of k_1, k_2, k_3, k_7, F_Rd and F_CWT_Rd, and check any other call sites of CColumnWebInShear_Cpnt.SetData_SafetyFactors. Elsewhere a third argument is being passed to that method, which probably means its signature changed. A test should build a report for a known joint and assert that the stiffness column is numerically the same as before the rename.